The rewards tests build their own new player by switching the tutorial off through a saved flag and reloading the resource manager. Other test classes reach the same starting point by different routes: some complete each tutorial stage as the tutorial screen does, and one casts the round to the concrete session type. The rewards tests also run a lost round in a loop with no upper bound. I want every test class to start a player, win a round and lose a round in one shared way that matches what the game's menus do, so these tests cannot drift apart and a round that never ends fails instead of hanging.

Today RewardsTests has two private helpers. NewPlayerOnFirstLevel takes a fresh profile from TestGame.NewProfile, sets GameStatData.TutorialOff, saves the stat data, releases the ResourceManager singleton and reloads the profile. It then buys Nueto's opening pack for Mexico and chooses Mexico's first level. PlayRoundWithoutTaps starts the session and calls Update(100) for as long as the state is Started, with no cap. The carousel test does its own win by casting the session to ISessionController, setting the score to the level's WinVotersCount and finishing it. ServicesTests, SaveTests and PlayingTests each have a near copy of these steps. The copies differ in how they get past the tutorial, and ServicesTests casts to the concrete Session.

The real issue is duplication that has already started to diverge. Turning the tutorial off with a flag and a reload is not what a player does. The tutorial screen starts and completes each TutorialStage in turn, and that is what SaveTests and PlayingTests already do. Keeping two ways to become a new player means the rewards tests could pass on a state the game never reaches.

I am moving the shared steps into TestGame, next to NewProfile, which already resets engine state and singletons. NewPlayer completes every tutorial stage, buys Nueto's pack and chooses Mexico's first level. FinishRound starts the round, sets a score through ISessionController and finishes it, as the absolute-win boost does. Play runs a started round in 100 ms steps and can tap the player's own voters. I am also splitting the reset out of NewProfile so it can be called on its own. I am not keeping the TutorialOff route, because the stage-by-stage route matches TutorialUI and is already used in two places. In RewardsTests I am keeping a small LoseRound helper that starts the session and calls Play with tapOwnVoters false, because "lose a round" reads better in these tests than the raw call. The carousel test calls FinishRound with WinVotersCount from LevelManager.GetLastChosenLevel() rather than from the started session's ChosenLevel. That should be the same level, since NewPlayer has just chosen it.

Play is bounded at 10000 steps while the state stays Started. If a round ever fails to end, the loop stops and the following assertion on SessionState.LastChance or Finished fails, instead of the run hanging. Play reads the session once before the loop, so LoseRound has to start the round first, and it does. When taps are off, the loop still walks the cells but the tap condition stops at tapOwnVoters, so losing rounds tap no voters.

The change in setup is the part I need to check carefully. The rewards behaviour may depend on tutorial state: whether a lost round offers a last chance, and whether LosesCount counts toward OneTimeOfferLostSessionCount. I still need to confirm that completing every stage leaves GameStatData in a state equal to TutorialOff for these paths. The one-time-offer test compares LosesCount exactly with OneTimeOfferLostSessionCount, so any loss counted during tutorial setup would show up there. ServicesTests also picked Mexico's first native candidate and its first level id by lookup, while the shared helper hardcodes Nueto and level index 0. Those should match, but it is worth confirming.

No new tests are needed. The existing assertions are what pin this down: a lost round reaches LastChance with no reward yet, a cancelled last chance ends in Lose, the offer becomes active exactly on the counted loss, and the carousel after a first win holds the level items. If these pass unchanged on top of the shared helpers, the tests still describe the game's real behaviour from a real starting state.